The service's ticket-issuing method cannot produce an encrypted ticket, because the RSA key it encrypts with is still a placeholder string, not a real key. Tickets need to be encrypted with the actual public key that the receiving side expects, so that issued tickets can be decrypted and sessions can be established.

In this method, KeyTicket holds an RSAKeyValue XML string whose body is only a placeholder. It has no Modulus or Exponent element. When that string is handed to the Crypto helper to fill EncryptedTicket, loading it as an RSA key probably fails or yields nothing usable, so no valid ticket comes out. The fix is to put the real public key into the same XML shape: a base64 Modulus and an Exponent of AQAB. The rest of the method stays as it is, including the SessionPeriod default of 240 and the TodayAsMinuts bookkeeping.

Reading the key from configuration would be an option, but the method already builds the key as an inline literal. Keeping that literal keeps the call into Crypto unchanged. The counterpart private key used wherever tickets are decrypted has to match this modulus. That side, and any other copies of the placeholder, still need a look. A test should issue a ticket through this method and confirm two things: EncryptedTicket is non-empty, and the consuming side decrypts it back to the original ticket content.